A handful of map viewer commands take a number in their parameters: showMapUI, setShowUX, showAllPOI, speedzoom, speedpitchyaw and setDebugMode. If the sender puts something that is not a number there, the handler throws, and the messages queued after it are not processed. Each bad command should instead be logged as an error that names the command and quotes its message, and the queue should carry on. Separately, when a batch holds a message that had to wait, it does not always run oldest first. Later commands can then land before earlier ones, which leaves, for example, the position marker in the wrong place.

Right now the handlers deserialize the message into m_messageExt and then call System.Convert.ToInt32 or ToDouble on Param1 or Param2 without any guard. For setShowUX, showAllPOI, speedzoom, speedpitchyaw and setDebugMode, a value such as "x" throws a FormatException straight out of the dispatch chain. showMapUI already has a try block, but the conversion sits just above it, so its catch never sees the failure. The exception leaves the message-processing path, and the messages behind it never run, which is the part that hurts most. One typo from the host app stalls everything after it.

The fix for those six handlers is to wrap each conversion together with the call that uses the value. For showMapUI, I only need to move the conversion inside the try that is already there. I prefer this over a single catch around the whole dispatch. Catching per handler lets each log carry the command name, and it means a bad value never half-applies. When the number fails to parse, the API call simply does not happen. A shared TryParse helper is another option, but the surrounding handlers all follow the try/catch style, so matching them keeps the file consistent. Each new catch logs through KSUtilAPI.LogError as "error <command> : " followed by the raw Msg.message. That format lets whoever reads the log see exactly what arrived. For setDebugMode, the existing KSUtilAPI.Log of the incoming message stays where it is, before the try.

One edge case is a missing parameter. Convert.ToInt32 on a null string returns 0 rather than throwing, so an absent Param1 still reads as "hide" or "off", the same as before. Only text that is present but not numeric reaches the new catch. I leave the JsonReader.Deserialize calls outside the new try blocks. The task is about values that fail to parse, and moving deserialization would be a separate decision.

The ordering problem comes from the comparison delegate passed to m_ListActionMsg.Sort. It returns -1 when m0.timeid is smaller and 0 for every other case. That means "greater" is reported as "equal", so the comparer is inconsistent. List.Sort is not stable and is free to leave or swap elements the comparer calls equal. A message that was held back and re-queued can therefore end up behind newer ones. Adding a case that returns 1 when m0.timeid is larger makes the ordering total. Writing timeid.CompareTo would do the same, but adding the missing branch keeps the existing shape. Entries with truly equal timeid can still come out in either order. That matters only if two messages share a timeid, which is probably rare, but it deserves a look at how timeid is assigned.

No other code should need to change for either fix. The log format is new output, though, so anything that scrapes these logs may want to know about it.

Tests should pin both behaviours. For parsing, send each of the six commands with non-numeric Param1 and Param2, then a valid setProjectId. Assert that every "error <type> : " line appears and that the project id is still applied afterwards, which proves the queue keeps going. For ordering, queue a setMyPosition that has to wait for the marker, then loadMyPosition, then a second setMyPosition, all in one frame. After the frame, the marker must sit at the second position, which shows the batch ran oldest first.